On the Jakku Teedo net level, the Teedo's net behaviour needs checking, and the scratch character test cannot do it. The test only plays the Unkar level and reports junk and blocker counts. It cannot show the net level's cages, the character's remaining life, whether the game was won, or whether the net is still active afterwards. It also expects every run to end in a lost level. I want the scratch test to play the net level until it is won, the moves run out or a character dies, and to report enough to confirm the Teedo launches and responds to the win.

Right now Scratch plays the Jakku scene at UnkarLevel and waits for stability. For each scripted move it logs the turns, a count of MetalBlockerTile ("junk"), a count of tiles with tileType 9 and the number of empty pieces. After that it plays the biggest move repeatedly while more than one move remains and nothing has died, calling PlayUntilStable after each move. It then logs the dead characters, the first CharacterBehaviour's FSM state and its played animator states, and calls Leave. That output suits Unkar, but the Teedo net level is built around cages, so the junk count tells me nothing there.

I am changing the Teedo actor in two ways. Its LogicChain will fire the "Launch" trigger once the board is stable, or straight away when waitForStableBoardToStart is off. It will also subscribe to Match3Logic.OnWinGame in Awake and unsubscribe in OnDestroy. To check this I want a level constant for the net level and Scratch pointed at it. Per move, I want to log each MetalGemBlockerTile's board position, its tileColor, and the colour of the tile from GetInnerTileInCage, or a dash when the cage is empty. I keep the blocker and empty counts.

The auto-play loop is where the real change is. Once the level can be won, PlayUntilStable after a winning move is probably the wrong wait, because the board may never return to a player-ready state after WinGame. So the loop also stops when scene.Events contains "WinGame". After each move it uses RunUntil with a predicate that is met either by the win event or by the full rest condition: CanPlayerMove, IsBoardStable, not IsBoardActive(), and the tile switch input enabled. Checking all four is stricter than stability alone and should keep the next move from being played mid-cascade. I keep the existing stop conditions of more than one remaining move and no deaths.

Afterwards I want to know how close the character came to dying. CharacterDestroyTilesCondition's tilePair.current gives that, so I log it next to the dead list and the remaining moves. The actor's win handler probably needs a moment to play out, so I advance the headless host by 3 seconds. Then I log whether the win fired and whether the character's Behaviour/Net child is active. Leave only makes sense for a level that has not been won, so I call it only when WinGame is absent. A few things could break the test. FindObjectOfType returns only one CharacterBehaviour and one condition; if the level has several, I see only one of them. If the Behaviour/Net path is missing, the test throws instead of reporting false.

What the test should pin down: the played animator states include the launch, the cage log shows cages being emptied over the moves, and the run ends in WinGame rather than a death or running out of moves. The net's active state after the win should then match whatever HandleOnWin is meant to do, and the test should end without an exception whether the level is won or left.